The code has casts and conversions that do nothing. Examples are casting a bool expression to bool, casting a byte to byte, routing a char through byte before subtracting, and calling ToString on a value that is already a string. They make the code harder to read, and the IDE and analyzers flag them. I want them gone, with exactly the same behaviour: serial writes, hex-digit parsing, RFU control enabling and the firmware file path must all work as they do now.

Each of these spots converts a value to a type it already has, or to one the compiler would reach anyway. The RFU enable line casts an `&&` of two bools to bool. `CommWriteByte` takes a byte and casts it to byte before passing it to `ByteToByteArray`. The firmware dialog handler calls ToString on `openFileDialog.FileName`, which is already a string. None of this changes a result. It is only noise, so I can drop each one without touching any surrounding logic.

`ASCIItoHEX` is the one case that needs thought. It currently does `(byte)ch - 48` and then casts the result back to byte. Subtracting from a char already promotes it to int, so the inner byte cast only matters if a char above 255 could reach the subtraction. The range checks only let '0'–'9', 'A'–'F' and 'a'–'f' through, so the values are identical. Anything else still returns 0. I keep the outer byte cast because the method returns a byte.

For `FileName`, dropping ToString could only matter if the value were null. The dialog probably returns an empty string rather than null, and the null-or-empty check after it stays in place either way. Elsewhere in the project, similar cleanups remove ToString on `storeChannels` entries assigned to grid cells. They also remove decimal casts on `int.Parse` results and write `(char)0` as `'\0'`. The grid one still needs a look at the element type, since a cell Value of type object shows whatever it is handed. A useful test pins `ASCIItoHEX` at the ends of each range and checks that other characters return 0.